The closed-admissions grid form refers to its columns by bare numbers everywhere: the default sort column, each sortable column in the sort logic, and the hidden IdPacientFisa and IdPersoana cells read when editing or deleting a record. Nothing ties those numbers to the actual columns, and a comment even warns that reordering the grid would break the lookups. I want every one of these references to name the column it means, so the code says what it does and moving or adding a column needs one change in one place. Sorting, editing and deleting must behave exactly as they do today.

Right now the form keeps its sort state in `sortColIndex`, which starts at 9 so the first load is sorted by closing date, descending. The sort routine switches on that index with literal cases 2 through 12. Each case orders `oListInternariZ` by one property (DenSpital, Nume, Prenume, CNP, NFO, DenNrSectie, DataDeschidereFisa, DataInchidereFisa, CID, DenStareValidare, SelectieExport), ascending or descending depending on `sortColOrder`. The two edit paths read `CurrentRow.Cells[1]` for the fiche id and `Cells[0]` for the person id, and the delete path reads only `Cells[1]`. All of these numbers are positions in `grdInternariZ`, and nothing but the reader's memory links them to column meanings.

That is the problem. The mapping lives only in the numbers and in comments. If a column is inserted or moved, the switch silently sorts by the wrong property and, worse, the edit and delete handlers parse the wrong cell. That either throws on `int.Parse` or opens or deletes a different record. The existing comment about cells 1 and 0 already admits this fragility.

My plan is to use the `colgrdLIZ` enumeration for every index, casting to int where a number is needed. Its members are colIdPersoana, colIdPacientFisa, colDenSpital, colNume, colPrenume, colCNP, colNFO, colDenSectie, colDataDeschidereFisa, colDataInchidereFisa, colCID, colConfirmare and colSelectieExport. No other code file changes alongside this one, so the enum has to be reachable from this form already. I still need to confirm where it is declared and that its underlying values line up exactly with today's literals: colIdPersoana = 0, colIdPacientFisa = 1, colDenSpital = 2, and so on up to colSelectieExport = 12. If any value drifts, the sort and the id lookups change behaviour, which is the opposite of the goal. One alternative is to look cells up by column name strings, or to read the bound object from `DataBoundItem`. That would decouple from position entirely, but it is a bigger behavioural change. The switch also needs compile-time constants, which cast enum members provide and name lookups do not. An enum keeps the switch a switch and keeps the change mechanical.

The initializer of `sortColIndex` should use the closing-date member so the default sort stays on the same column. `sortColOrder` is untouched, so the first load remains descending as the comment says. Whatever sets `sortColIndex` from a header click probably still assigns the raw column index from the event args. That still works as long as the enum mirrors the grid's column order, but it is worth checking there are no other literal indices elsewhere in the file, for example in header-click handling or cell formatting. The comments that still say "column 9" and "Cells 1 and 0" become a little stale and could mention the enum instead.

Edge cases are few because nothing changes at runtime if the values match. Clicking a column with no case still falls through the switch as before, whether that means the hidden id columns or anything past colSelectieExport. The delete path keeps its `FirstOrDefault` guard for records already removed elsewhere. The null check on `CurrentRow` before editing stays as it is.

A test should pin the mapping itself. For each enum member, the grid column at that index should bind to the expected property. Sorting by each sortable column in both directions should order the list by the matching field. A fresh load should come up sorted by DataInchidereFisa descending. Selecting a row and triggering edit should pass that row's IdPacientFisa and IdPersoana, and triggering delete should pass its IdPacientFisa, not a neighbouring column's value.